Releasing a crypto handle holder frees the provider context first and then destroys the key that belongs to it. That leaves a key handle whose context is already gone when it is destroyed. Teardown should free the key before its owning context, and calling it twice should stay harmless.

Release currently checks provHandle, calls CryptoProvider.CryptReleaseContext on it and zeroes it, and only afterwards calls CryptDestroyKey on keyHandle. A key is created within a context, so destroying it after that context has been released depends on the provider tolerating a key whose owner is already gone. The fix is just to reverse the order: destroy keyHandle and zero it first, then release provHandle and zero it. I'm keeping the zero-after-free checks so that a second Release, or one from the finalizer, still does nothing, and I'm updating the doc comment to state the order.

There are edge cases. With only a key or only a context set, each branch stands alone, so behaviour there doesn't change. The return values of both calls are still ignored, and I'm leaving that alone. A test should record the call order through whatever the CryptoProvider calls can be observed with. It should assert that the destroy comes before the release, and that a second Release makes no further calls.